When the application starts without showing the login dialog and the stored connection settings do not work, the connection check retries the same settings in a loop. It can spin forever, and a missing database object can crash it. Wanted: with no login dialog, a failed connection attempt should end the check with a failure result instead of looping. The dialog path should stay as it is.

CheckConnection loops until the database reports exactly the program's version. When loginAtStart is true, each pass shows the login form, and cancelling the form ends the loop with false. When loginAtStart is false, no form appears, so a pass that cannot connect simply starts the next pass with the same stored settings. Nothing in that path changes the settings, so the loop can run without end. There is a second problem in the dialog branch: after the user confirms the form, it writes the server, database, password, user and port into BD.SBD without checking whether BD.SBD exists. If BD.SBD is null there, that is probably a null reference.

I plan to put a guard at the end of each pass: if loginAtStart is false and BD.SBD is either null or not Connected, break and return temp, which is false unless a pass succeeded. I will also wrap the BD.SBD assignments in a null check, while the RepertoriumConfiguration values are still saved. Breaking is better than adding a retry counter, because retrying unchanged settings never helps. The doc comment needs updating to match. A test should pin down three things. First, with loginAtStart false and an unreachable server, the method returns false after a single pass. Second, with loginAtStart false and a null BD.SBD, it also returns false. Third, the dialog path still loops until the user cancels.